Managed C# callers cannot call this class's validate or dlt the way X++ does. The methods exist only in the form that takes the calledFrom argument plus an explicit "was it omitted" flag. Callers need overloads that leave calledFrom out, so calls read naturally and still behave like X++ default parameters.

Right now this class exposes only the generated optional-parameter forms of validate and dlt: validate(XppObjectBase _calledFrom, bool _calledFromIsDefault) and dlt with the same shape. These are marked EditorBrowsable Never and OptionalParameterGeneratedMethod, so C# code has to pass the second flag by hand. I'm adding two overloads for validate. The parameterless one forwards default(XppObjectBase) with true. The one that takes _calledFrom forwards false, so the generated method still decides how an omitted argument is treated. For dlt I only add the one-argument overload, which forwards false. Nearby, a parameterless dlt overload may already exist; that needs a check, because adding a duplicate would not compile.

I'm keeping the wrappers thin and DebuggerHidden, and I'm not duplicating any body logic. That keeps the generated method as the single source of truth. Several sibling classes get the same validate pair in this sweep, and some also get validateCore, validateImpl or validateOriginal wrappers, so the pattern stays consistent. A test should pin down three things: validate() reaches the generated method with the flag set to true, validate(x) passes x with false, and dlt(x) passes x with false.